The protocol code in this namespace has several places where a value goes into a local variable only to be used once on the next line. These add noise without adding meaning. Inline them so the code reads more directly, and keep the behaviour exactly as it is today.

In this file, the loop in the helper that turns an ArrayList into a string casts each element to char into a local c and then writes c into newbuf[i]. In the token parser, when the US separator is matched, the result of ArrayListToString(buf) goes into a local str. That str is then added to the ArrayList at parametersRow[rowIndex-1], and buf is cleared. Neither local carries a name that explains anything beyond what the expression already says. Each is used exactly once.

I'll fold each expression into its single use. The cast and assignment become one statement, and ArrayListToString(buf) goes straight into the Add call. Evaluation order stays the same. The string is built before buf.Clear() runs, because Clear is a separate following statement, so nothing changes semantically. The same cleanup applies to the neighbouring protocol files: IsOpen, the port-scanning loops that copy port into currPort or _port, the hex-to-bytes return, and the tmpOp switch. Existing parsing tests should pass unchanged. If any are missing, one should check that US-separated fields land in the right row as strings.